When a tutorial bubble's message contains a [WORD] placeholder, everything after the placeholder disappears from the shown text. The bubble's stored message is also overwritten, so showing the same bubble again no longer substitutes the current word. The full sentence should appear every time, with the current word.

SetData in its current form builds the display text from only the part of bubble.message before the first "[WORD]", then appends TutorialView.repeated_word.ToUpper(). Anything after the placeholder is dropped. It then writes the result back into bubble.message. That write mutates the shared TutorialBubbleAction, so a later call finds no placeholder, leaves extraParam unset for it, and shows the old, truncated text with a stale word.

I'll keep the substitution in a local string and add the remainder after the placeholder, the slice after IndexOf("[WORD]") plus the length of "[WORD]". Then I'll assign msg.text from that local. bubble.message stays untouched. The condition still uses LastIndexOf, but only the first occurrence is replaced, so later placeholders remain literal. A message ending exactly in "[WORD]" gives an empty tail. Tests should check that the trailing text is kept, that bubble.message is unchanged, and that a second call with a different repeated_word shows the new word.